The insurance screens' autocomplete searches for policy holders, employer group plans and employers still call the old per-entity queries. They also read the search term from a property that the autocomplete arguments no longer expose, and the view model publishes the alternate-resources change with an enum member that has since been renamed. We want each of these boxes to use the server's "Search" query for its entity, the same way the other insurance screens now do. Policy-holder matches should stay limited to the currently selected insurer, and saving should keep refreshing the patient's private insurance resources.

Right now `OnPolicyHolderSearch` reads `args.SearchTerm` without a null check and passes it, together with `AddInsurerId`, to the "PolicyHolder" query. `OnEmployerGroupSearch` builds `groupsStartingWith`, which falls back to an empty string when the args or the term are null, and passes it through `Get<string>` along with `AddInsurerId` to "EmployerGroupInsurance". `OnEmployerSearch` passes its null-safe `query` straight to "Employer". The autocomplete args now carry the text as `SearchText`, and the other insurance view models are moving to the "Search" query name with the text produced by `SearchResults.Text(args)`. So this file is out of step. The same is true of the published event: the resource kinds appear to have been renamed, since elsewhere `PrivateInsurance` becomes `Private` and `WorkmansComp` becomes `WorkmanComp`, so publishing `AlternateResourceData.Insurance` has to become `Private`.

I'll point all three queries at "Search" with `SearchResults.Text(args)`. I'll keep the existing `.Buffered(500)` and `Subscribe` bodies so that results still land in the same collections as before. The other files fold the whole subscription into `SearchResults.Fill`, which looks tempting, but these handlers have their own subscription bodies. Rewriting those is a larger step than I need here, so I'm only swapping the query.

The policy-holder search used to scope by insurer through `AddInsurerId`. The generic search doesn't take that, so I'll add a `.Where` comparing `InsuranceCompany.ID` with `Insurer.ID`. That raises two things I still need to check. First, whether `Insurer` can be null when the box is used. Second, whether a holder can lack an `InsuranceCompany`, because either would throw inside the filter. The locals `policyHolderName`, `groupsStartingWith` and `query` are still assigned but now unused. `policyHolderName` still dereferences `args` with no null check, which deserves tidying. The usings for `Brinotec.Common.Interfaces` and `Brinotec.Common.Utilities` are probably no longer needed once `Get<string>` and the old call shapes go away, so I'll drop them, although a build will confirm that.

For tests, I want to pin down three things. Each of the three searches should issue its entity's query with "Search" and the typed text. A null args or null text should still run without failing in the group and employer searches. Policy-holder results from other insurers should be excluded. Separately, a successful save should publish `PatientAlternateResourcesChangedEvent` with `AlternateResourceData.Private` for this patient, and only after success, so that `KeepAlive` still goes false only on that path.